When a tap attack kills a monster but the counterattack wipes the party in the same exchange, the game ends before that kill is counted. The kill's gold is left out of the halved loot, and fame can be changed more than once. A wipe on that tap should end the run only after the attack animation has played and the kill has been resolved, so its drop is halved along with the rest and fame changes exactly once.

In the tap path, after Fight.DoFight, the code calls CheckTeamDead straight away. It then starts WaitAnimator(true), which waits 0.6 s, runs CheckMonsterDead and then TurnOver. CheckTeamDead itself calls GameOver whenever san or hp is below 1. So on a mutual kill, GameOver fires first, and the monster is only processed 0.6 s later. That is why the kill's gold misses the halved payout and why the later resolution can disturb fame a second time.

My fix is to keep the death bookkeeping inside CheckTeamDead but stop it from calling GameOver. It will return whether the run should end, and each caller decides when to act on that. On the tap path I pass the result into WaitAnimator. After the delay and CheckMonsterDead, it calls GameOver on a wipe instead of TurnOver. The end-of-turn path after DecFood and DecLight has no pending kill, so it checks the result and calls GameOver immediately, as it does now. I prefer this to calling CheckMonsterDead synchronously before GameOver, because that would cut the attack animation short. Since CheckTeamDead changes from void to bool, any other caller would quietly lose its GameOver. I still need to search for other call sites and give each one an explicit check.

A test should set the monster to 1 hp and debuff it so it cannot dodge, and set the team to 1 hp with a dying buff. It should then tap, run enough frames, and assert that the shown and saved money equal (takeBack + drop) / 2. It should also assert that fame ends at the single-change value, and that no exceptions occur.